The TXP4000_1110G receive parser mixes up the two address bytes in every frame. The byte right after the length is the receiver address, and the next one is the sender, which is the order eFrameData lays out. The parser stores them the other way round. Any code that checks a reply's sender or receiver therefore sees swapped values. The parser should put each byte into the correct field so that address matching works. The other device parsers have the same problem and need the same fix.

In the current code the state machine moves from the length byte to eEvtSenderAddress. It then goes from sender to receiver and from receiver to status. The comment even says it stores the byte after the length as sender. The frame layout in eFrameData puts the receiver first, so bSenderAddress and bReceiverAddress end up holding each other's byte. The fix is to reorder the transitions: length goes to eEvtReceiverAddress, receiver goes to eEvtSenderAddress, and sender goes to eEvtStatus. The comment next to the length state should describe the new order. I could instead swap which field each case writes and leave the transitions alone. That would leave the case labels describing the wrong byte, so I would rather the states match what they store.

Both address states still add the byte to uiCRC and to baRxMessageData, so the checksum and the raw buffer stay the same. Only the field assignment changes. Callers that had adapted to the swap, for example by matching against bReceiverAddress to find the answering device, probably need a look. The same reorder goes into the BPEU2510, LBC and LORBEBEX_01 parsers and their doc comments. A test should feed one complete valid frame with distinct receiver and sender bytes. It should check that each lands in its own field, that the checksum still passes, and that bStatus gets the byte that follows.